The print tests in MantenimientoTests cannot check the case where frmIar_ImpReportes is asked for a report number it does not know. The viewer then opens with no report source, and the test helper crashes instead of telling the test that nothing was printed. I want the helper to report "no report" in that case, so tests can assert that an unknown report number produces no output.

Imprimir clears strReporte, starts tmrReporte, clicks the print button, and returns whatever the tick handler captured. For each open frmIar_ImpReportes, the tick handler casts crvReporte.ReportSource to ReportDocument, exports it to a temporary PDF, reads the text, and closes the form. When the form gets a number it does not recognise, the viewer stays empty and ReportSource is Nothing. The export call on that null source throws, so the form is never closed and the test ends with an exception rather than a clear result.

I'll only export when ReportSource IsNot Nothing. The form is still closed either way, so it doesn't stay open for later tests. I'll also start strReporte as "" instead of Nothing. That gives "no report" a fixed value that assertions can compare against directly. A test should check two things: an unknown report number makes Imprimir return an empty string and leaves no frmIar_ImpReportes open, and a known number still returns the exported content. Existing callers that checked for Nothing probably need a look.